Two methods in the client code report a Registrator's web access state through TakeWeb1State and WebCon. Each of the four branches first copies the RegistratorState value into a throwaway local named s8 and then passes that local on. The name says nothing and clutters the code. The state value should appear directly in each call, so it is clear at a glance which state is reported. Behaviour must not change.

Both methods work the same way. If Dvr is a Registrator whose WebCon is not already AccessDenied and result is false, they report AccessDenied through (Parent as Registrator).TakeWeb1State and set WebCon to AccessDenied. The mirror branch reports AccessAllowed and sets WebCon to AccessGranted when result is true. Each branch stores the enum value in a local, s8, used only on the next line. That local adds nothing. It is a plain enum value passed once, so I pass RegistratorState.AccessDenied or RegistratorState.AccessAllowed straight into TakeWeb1State. This matches the nearby cleanups that drop a redundant cast and replace the literal 2 with DeviceState.Not.

I could go further and fold the two branches into one, or use the pattern variables DVR and DV instead of casting Parent again. But the condition checks Dvr while the body acts on Parent. Merging the two would mean assuming they are always the same object, and that still needs a look. So I keep this cleanup to inlining the local. The order stays the same: TakeWeb1State runs before WebCon is assigned. The only-on-the-switch guard also stays as it is. No other code needs to change. A test should still confirm three things: a switch from granted to denied calls TakeWeb1State with AccessDenied once, a switch the other way calls it with AccessAllowed, and repeated calls with the same result report nothing.